The comment-path test that posts two tagged comments and checks that their reply numbers are consecutive fails when the server separates the two chat elements with something other than a CRLF pair. The test should accept any line-break form between them, so it checks numbering and not whitespace.

Right now the regex in this test expects the two chat elements in the replies from AskUntil to be joined by exactly a carriage return and line feed. If the server sends a bare LF, a bare CR, or more than one line break between them, the pattern does not match. Then Assert.True fails, even though both comments arrived and their numbers are in order. The line break does not matter here. What the test really pins down is that the second comment's no equals the first's plus one.

I plan to turn that separator into a character class of CR or LF repeated one or more times. That covers CRLF, LF alone and blank lines, and it still requires at least one break between the two elements. I could drop the separator or allow any text there, but that is too loose: a third chat element could slip in between them and the consecutive-number check would no longer mean adjacent comments. The strict attribute checks on the first element and the captures of both no values stay as they are.